The job tests for the Inventory, Customer/Purchases and Tools reports need a reliable starting point, and the harness does not give them one. Settings the program saves beside itself leak from one run into the next. Each test inherits whatever company state the previous test left. Deeply nested dialogs can exhaust the UI thread's stack. When an answer throws or a job hangs, the error is lost. Each test should start as a fresh install with the sample company file just opened, and a failure should say what went wrong.

Today the harness starts one background STA thread running UiLoop. StartProgram shows Main_Form and then signs into the stub AccountRight server: it sets PortNumber and APILocation, installs an inline DataSource answer, and shows DataSource modally. Sign-in happens only that once. Every later test works on whatever the previous job left in memory. For the report suites I am adding (inventory, customer and purchase, tools), that makes results depend on test order. Each test should begin the way a user begins a job, by opening the company file so its data is read afresh.

To fix this I pull the DataSource answer out into a shared SignIn dictionary and move the connection steps into a private Connect, which StartProgram calls. I then add a public OpenCompanyFile. If no UI thread exists yet, it calls EnsureStarted, which presumably ends in StartProgram and so in Connect. Otherwise it runs a dialog job that clicks MnuFileOpen and answers DataSource with the same SignIn. I want the real File > Open path here, not a second call to Connect, so reopening is exercised as a user would do it. A small abstract JobTest class calls OpenCompanyFile from its constructor. xUnit builds a fresh instance per test, so each report test class only needs to inherit from it.

The program keeps its settings files next to its own executable. Saved filter choices, tick-box selections, user access and label settings from an earlier run would change what the dialogs show. On the first start, before the server is created, I delete the files matching SK2Settings.Ini, SKDataSet-*, *TBSettings*, SKUserAccess.txt and SK2LabelSettings* in the base directory. I do this only when Server is Nothing. Deleting between tests within one run would undo settings a job writes and later reads back, and the behaviour I want is a fresh install per run, not per test.

Two environment issues come next. Dates: en-NZ alone does not guarantee the dd/MM/yyyy short date pattern the program parses and formats with. I therefore build the culture and set ShortDatePattern explicitly rather than trusting the machine's culture data. Stack depth: answers open dialogs from inside other dialogs' handlers, and each modal loop adds frames. The tools and filter chains go deep enough that I give the UI thread a 256 MB maximum stack size in the Thread constructor.

Diagnostics: an exception thrown inside an answer currently escapes from the BeginInvoke callback. That callback then never reaches Handled.Remove, so the form can never be answered again and the job may simply time out. I wrap the answer in a Try and record "error in <name>: …" into Unanswered. Handled.Remove still runs afterwards. The timeout message then appends Unanswered alongside Messages, so a hung job reports both the stray dialogs and any answer errors.

For tests, the new suites themselves pin most of this down. The loan calculator should show $888.49 and the first row of the schedule. Compound interest should come to $1,126.83. Customer payments should list CR000002 against its invoices. These pass only if dates parse as dd/MM/yyyy, the company file is freshly loaded and no stale settings preselect filters. I should also confirm that a failing answer surfaces its exception in the job's failure, not as a silent timeout.